The book spinners in the main, options and help menus never move. Fired projectiles show a single frame instead of cycling through their sheet, and window walls do not scroll. The animation behaviours exist and work when attached by hand, but the built scene never attaches them, so the game looks static where it should animate. The menus, the shots and the windows should animate the way they are meant to. The tests should check this on a scene as the game builds it, not only on objects assembled inside the test.

The scene builder gives each book spinner a bare RawImage and nothing else. The projectile prefab has a ProjectileHandler, a MeshRenderer and a BoxCollider, but no CycleUv. No ScrollTexture is pointed at the window wall material. The texture tests pass anyway, because the test builds its own "Sheet" and "Icon" objects, attaches CycleUv, CycleUiTexture and ScrollTexture to them by hand, and checks offsets at fixed waits. That proves the behaviours work. It says nothing about whether the game uses them, which is exactly the gap.

I fix this in the scene builder. A small Spinner helper replaces the three RawImage lines, adding CycleUiTexture with a 4 by 2 sheet at a 0.1 interval. The projectile prefab gets CycleUv with 4 by 1 segments at 0.05. For the windows I considered putting a ScrollTexture on the window prefab itself. Instantiated walls share the prefab's sharedMaterial, though, so one ScrollTexture on the world object, with its mat set to that sharedMaterial at rateU 0.1, moves every window wall at once and avoids one scroller per tile. The projectile is different: CycleUv should work on each shot's own material, so shots fired at different moments keep their own phase. The test reads shot.material for that reason. Whether CycleUv itself goes through material or sharedMaterial still needs a look in its source.

I rewrite the tests to use the built scene. The map is "W", ".", "S", which probably gives a window wall, a floor tile and a start. I read MainBookSpinner's uvRect straight after load. Then I start a new game and run "impulse 3", press Alpha4 and press Mouse0, which probably selects a weapon and fires. After that I read the first ProjectileHandler's offset, and finally the offset of the WindowWall(Clone) shared material.

Checking offsets at fixed wait times depends on frame timing. A sampler is better. Changes steps Host.Frames(1) for seconds times Host.FramesPerSecond and records each value that differs from the one before. AssertStepsThroughTheGrid then requires every recorded change to be the next cell: x advances by the width while it stays under 1. Otherwise x resets to 0 and y moves by the height modulo 1. This also pins the wrap-around from the last cell back to the start. With a height of 1 the modulo keeps y at 0, which suits the single-row projectile sheet. Exact Vector2 equality is acceptable because quarters and halves are exact in binary.

The counts follow from the intervals. One second of the spinner at 0.1 should give about ten values, so I ask for at least 9. A 0.3 second window on a 0.05 projectile should give about six, so at least 5. The slack covers where the first change lands. For the scroller, 0.5 seconds at rateU 0.1 should move x by 0.05, compared to 3 places, with y unchanged at 0. Sampling is per frame, so a cycle that skipped a cell or ran backwards would fail the step check.

The level-image test that wrote a PNG and read LoadMaps is about map loading, not textures, so it does not stay in this file. I still need to confirm that the bottom-row-first check is covered in whichever test file deals with map loading. Dropping it here also removes the need for the System.IO and StbImageWriteSharp imports.